The character-select code is full of redundant explicit casts, such as `(bool)` on Unity objects and `(float)` on stat values. They add noise and make it look as though the casts do something special. Tidy this up across the character-select files so the code reads naturally, with no change in behaviour.

In this file's `OnMouseDown`, `childWeapon` and `CharacterSelectorBase.Instance.CharacterInfoPanel` are wrapped in `(bool)` casts before being tested. For a `UnityEngine.Object`, `if (obj)` already goes through Unity's implicit bool conversion. That conversion treats both unassigned and destroyed objects as false. So the cast changes nothing: the stale-weapon check still clears `childWeapon` when it is set but no longer a child of `base.transform`, and the info panel is still skipped when it is missing.

I keep the implicit bool rather than switching to `!= null` or `?.`. `?.` would skip Unity's destroyed-object check, which the info panel code relies on according to its comment. The same cleanup applies to the info panel's `PanelName` and `PortraitImage` checks, and to the `(float)` casts on `Health`, `Damage`, `Speed` and `AmmoCartridgeCapacity`. Those casts are probably implicit numeric widenings, but the field types still need a look. A test should confirm that a weapon moved off the object is dropped from the cache, and that the panel updates only when present.